The hierarchical query service clutters the code that looks up child HierarchicalOwnerId values with a redundant cast on the NHibernate SQL query result. We want the expression simplified so the lookup reads clearly, with no change in behaviour or in the returned list of ids.

The method builds a SQL query from patternQuery and binds each "hid" + index parameter to a root owner id followed by "_%". It then lists the rows through an AliasToEntityMapResultTransformer and casts each row to Hashtable to read "HierarchicalOwnerId" as a string. Before calling Cast<Hashtable>(), the result of List() is wrapped in an explicit cast to the non-generic IEnumerable. List() returns an IList, which already implements IEnumerable, so the LINQ Cast extension resolves without it. The cast only adds noise, and tools probably flag it as redundant.

I'll drop the outer cast and the extra parentheses and leave the rest of the chain alone. The SQL, the parameter binding and the Hashtable projection stay exactly as they are. Nothing else in this method needs to change. Any existing test that checks the ids returned for a set of root owners should still pass unchanged. That would be the one to rerun to confirm the result is identical.